The menu test for the dialogue tails checkbox forces the saved "Tails" setting to off before starting, so it never checks what a new player sees. With nothing saved, tails should be visible and the checkbox ticked. The test should cover that default, switching tails off and back on with the setting saved each time, and a later fresh start with tails saved off beginning with them hidden. Otherwise a regression in the default could go unnoticed.

Right now TheTailsCheckboxMovesRegisteredTailsAndSavesTheSetting starts with PlayerPrefs.SetInt("Tails", 0). It then plays into a "today" scene holding one TailsScr object at y 2 and expects that object parked at y 1000 with an empty checkbox sprite. Clicking MainMenu/DialogController brings it back to 2 and saves 1, and a second click undoes that. Because the pref is written first, the default path, a player with no saved value, is never run. Tails should be on by default, and that is the case that matters most.

I'm pulling the start-up into a small static helper that plays, adds the "today" scene with the tail, waits 2.4 seconds and returns the tail's transform, because I need it twice. The first run leaves PlayerPrefs alone and expects the tail at y 2 with a non-null checkbox sprite. Escape and a click should then move it to 1000, save 0 and clear the sprite. A second click should restore y 2 and save 1. Reordering the clicks only would miss the saved-off start, so the test also needs a second start.

For that, I call Engine.Reset, which probably clears scene state and maybe prefs; I still need to check which. Then I set "Tails" to 0 explicitly and start again through the helper. The tail must come up at 1000 and the freshly found checkbox must have no sprite. Setting the pref after the reset keeps the saved value from being wiped before the new start.